When a new cell range is combined with an existing set of selected ranges, existing ranges it touches get split into pieces. For example, adding (0,2)->(1,2) to {(0,0)->(0,4)} yields three ranges instead of two. Existing ranges should stay whole, and only the new range should lose the cells already covered. The output should still have no overlaps.

In Combine, for every existing range that intersects the remainder, the code adds Subtract(range, remainder) to the result. That cuts the existing range around the remainder, and the overlap is then also removed from the remainder, so no output range keeps it. The result has no overlaps, but previously selected ranges get fragmented. The doc example shows this: (0,0)->(0,4) becomes (0,0)->(0,1) and (0,3)->(0,4). That is wasteful, and it probably surprises callers that treat existing ranges as stable. The code already reduces the remainder with SubtractFromEach(remainder, range), so the overlap is removed from the new range as well. Cutting the existing range too drops the overlapping cells from the result. I'll add the existing range to the result whole and keep the remainder subtraction, so the new range gives way instead. I also need to update the summary comment and its example, which will become (0,0)->(0,4), (1,2)->(1,2).

Ranges that do not intersect are handled outside the lines I'm changing, and those branches need a look to confirm they still add the existing range as before. Tests should pin down the doc example exactly. They should also cover the case where the new range is fully inside an existing one, which should add nothing new. And they should cover a new range spanning several existing ranges, checking that every cell appears in exactly one output range.